In ChangeCandyAtIndex, the candy view fetched from the field is held in a variable called `item`, which says nothing about what it is. This is part of a naming cleanup across the match code. Readers should be able to tell at a glance that it is the view being replaced. Behavior must not change.

ChangeCandyAtIndex looks up the ICandyView at the given index in _fieldView.CandyViews. If that slot is empty it throws "Can't cnange empty item!". Otherwise it plays the "SimpleDesroyEffect" effect at the world position and passes the view to GameTweenManager.Instance.ChangeCandyTween, whose callback calls DestroyCandy(false). The local `item` is a leftover generic name. It matches similar names being fixed elsewhere, such as the foreach variables in JockerAllRemoveCandiesSubWork and the `al` and `jsonArrayKey` locals in JsonUtils. I'll rename it to `candyView`, which matches its type and the `view` lambda parameter.

The rename touches only the declaration, the null check and the tween call. I'll leave the misspelled exception text and effect name alone. The effect name is probably a lookup key, and the message may be matched somewhere, so changing either could alter behavior. No new test is needed. Any existing checks on empty-slot throwing and on tween dispatch should still pass unchanged.